The directories and file detail builders in this tab still use names carried over from the app details code. A list that holds section tables is called "orderedAppOperations", the row that holds a file's details is "appDetails", and the table that shows file content is "appDetailsView". These names don't match what the variables hold, so anyone maintaining these methods has to puzzle over them. Rename the locals to describe their contents. The layout, the divider placement and the content cell wiring must behave exactly as before.

Two methods build expandable detail rows. One builds the directories row and the other is CreateFileDetailsView. Both make a vertical LinearLayout spanning two columns and collect TableLayout sections into a list. They then add each section with a divider from CreateAppDetailsSectionDivider before every table except the first. In the directories method the list holds a "System" table and an "External" table. In the file method it starts with the result of CreateFileDetailsOperations and then gets a content table, whose value cell goes out through expandableSectionFile.Cell and is set to a monospace typeface.

The problem is only naming. In both methods the list is called orderedAppOperations. In the directories method it holds no operations at all, only directory tables. In the file method only its first entry is an operations table. The row returned by CreateFileDetailsView is called appDetails, and the content table is appDetailsView. These names were probably copied from an app details builder along with the helper calls. They make it look as if these methods deal with app data.

I'll rename the list to orderedTables in both places, because that is exactly what it is: tables in display order. The file row becomes fileDetails, which matches the method name and the directoriesDetails name already used in the other method. The content table becomes contentView, matching the Resource.String.content label on its single row. I'll leave the helper names like CreateAppDetailsRow, CreateAppDetailsSectionTable and CreateAppDetailsSectionDivider alone. They belong to DataTabTable and are probably shared with other tabs, so renaming them would spread into other code and is a separate job. Pulling the divider loop, which both methods duplicate, into a shared helper is also tempting. But that changes structure rather than naming, so I'm leaving it for another time.

Every use of each local has to be renamed consistently: the declaration, each Add call, the loop bound on Count, the indexer inside the loop, the Visibility assignment, the final AddView and the return. In C# a missed reference fails to compile, so any leftover shows up at build time rather than at runtime. The renames are all local to the method bodies, so no callers or other files are affected. Both methods declare their own list, so using the same new name in each causes no clash.

Behaviour has to stay identical. Visibility still follows the Expanded flag, the loop still skips the divider when i is 0, and the operations table still comes before the content table. The out argument still points at expandableSectionFile.Cell, and the comment says FillFileDetails, LoadAll and CopyToClipboard depend on that. The existing comments still make sense after the rename, so they stay as they are.

No new test logic is needed. If there is view-level coverage, it should still confirm a few things. The directories row should hold the System table, one divider and then the External table. The file row should hold the operations table, one divider and the content table, with its visibility following Expanded. Finally, the content cell should be the same object stored on expandableSectionFile.Cell, with a monospace typeface.